The same Mono workaround, which hides the grid's edit box before a table style is replaced, is copied word for word into frmTableInput and frmLoadCaseWizard_2. Both forms should share one piece of logic, so that a fix or change to it reaches every grid at once.

Today, before DataGrid_LoadTable's TableStyles are cleared and replaced, each form runs its own line. If a style exists, it casts the current column's style, chosen by CurrentCell.ColumnNumber, to DataGridTextBoxColumn and hides its TextBox. A comment above it explains the reason: Mono's grid leaves the replaced style's edit box on screen, showing old text over the rows that are read again. The two copies already match, so any future tweak would have to be made twice.

I am moving that line into a sub in the HCCGlobal module and taking the grid as a parameter. The forms already reach that module unqualified, so each call site becomes one line, and the explanation moves into the sub's summary. The behaviour has to stay exactly the same, including the Count > 0 guard and the cast, which assumes the current column holds a text box. A test should check that after the style is rebuilt on a hidden form, no stale edit box remains. Other forms that rebuild grid styles probably deserve a look to see whether they need the same call.